In the web portal's scheduler tree, the virtual schedules listed under a category do not get node keys that tell them apart or set them apart from category nodes. Selecting, expanding or refreshing one can therefore resolve to the wrong node. Each virtual schedule node should be uniquely identifiable, so the tree always opens the schedule the user clicked.

When building the tree, the code adds a SchedulerTreeViewRow for each virtual schedule that is of ScheduleType 3 or has members (as counted by ReadVirtualScheduleMembersCount). Every one of these rows gets 0 as its first argument. That argument is probably the node's own key in the tree, with the second argument (CatID) as the parent. If so, all schedule nodes share one key. The tree control or any lookup by key then cannot tell them apart. The schedule's ID is already passed as the third argument, but that is probably data, not the key the tree uses. I plan to pass -tempVirtualScheduleRow.ID as the key. Negating keeps schedule keys apart from category IDs, which I assume are positive, and needs no new counter or lookup. I still need to check that no code treats key 0 as "virtual schedule" or reads this key back expecting 0. Schedule IDs are presumably never 0, since 0 would collide with the unassigned CatID.

While I am in this file, I am dropping the unused HardwareAccessService using, since the file probably no longer references that client. A test should build a tree with two schedules in one category and check that the two have distinct keys and that each selects its own schedule.